The anniversary shop window opens, but its slots show nothing about the event goods. Each slot should show one event item's name, price and price-type icon, and mark it sold once its limit is used up. Slots beyond the available items should be hidden, so players can see and buy what's on offer.

Right now the list item already has fields for the slot index, the event item info, the shop script and its package list. It also hooks the event-shop-buy event in OnEnable. Nothing fills those fields in, though, and nothing writes to the name, price, price-type image or sold marker. The window's OnProcess_Open just yields. I'll give the item a single Init that takes the slot index and an EventShopItemInfo. Init stores the script, looks up the packages by GoodsID, and sets the text, the sprite and the sold object. The window then builds the info list from the Event category, using IsSoldOut with the item's limit count, and calls Init per slot. I keep the sold-out decision in the window rather than the item so there is one place to compute it.

On edge cases, the UI references may not be assigned on every prefab, so each one except soldImageObj gets a null check. The sprite also needs priceTypePrefab, not just the image. Slots past the item count are deactivated and never initialized. The existing buy handler probably needs a look to confirm it refreshes soldImageObj the same way. Tests should cover fewer items than slots, and a sold-out item showing the marker.